In this program class, three constructor and method calls use named arguments: doRegister on FieldStack, ascend on GetKey, and cleanupMode, anyActionMode, canBrowse and findAudit on ExecutionControl. The other generated programs pass the same values positionally. These names tie the file to particular parameter names in the runtime library. The file should follow the positional style the other programs use. Behaviour must stay exactly as it is.

Right now RegisterFields builds the FieldStack with doRegister: false. The sort setup calls GetKey(1, ascend: true) when there is no custom sort. Run creates ExecutionControl with 'Q' and four named true flags. The sibling programs, such as the Translacja task and the import form, write new FieldStack(this, false) with no names. That makes this file the odd one out, and it depends on the runtime's parameter names staying stable. If a parameter is renamed, or is not named that way in the build used here, this file stops compiling while the others still build. I am dropping the names rather than adding names everywhere, because the positional form is what the rest of the code already uses.

The risk is argument order. The named form would still be right if the runtime declared those parameters in a different order, but the positional form would then pass values to the wrong parameters. FieldStack and GetKey each take a single extra argument, so there is nothing to reorder. The four ExecutionControl flags are all true, so their order does not affect the result either. Nothing else in this file needs to change. A test should confirm that the file compiles, that the default ordering is still ascending on key 1, and that Run still sets up the 'Q' control with the same flags.